The SPCommon sources carry using directives for namespaces they no longer reference, such as the HoleLogic abstractions and the SPCommon enums and extensions. This clutters the files and creates apparent dependencies. The goal is to drop the unused imports and leave behaviour unchanged.

This file in Galmevo.SPCommon imports five Galmevo.HoleLogic.Abstractions namespaces (Docs, Entities, Map, Msg, Rules) plus Galmevo.SPCommon.Enums and Galmevo.SPCommon.Extensions. As far as I can tell, nothing in the body uses any type or extension method from them. They are probably left over from earlier refactors. They make the file look coupled to HoleLogic when it isn't, and they can trigger unused-using warnings. Sibling files have the same problem with Cosmos contracts, KmlLib and CommonDesign.Calcs, so I'm cleaning those up alongside this one.

Extension namespaces are the risky case, because removing one drops methods that are still called. The build will catch that, so I'll rebuild and look for unresolved calls, and also confirm the assembly no longer needs the HoleLogic reference. No runtime test applies. A clean compile is the check.